When this form closes, the event handlers hooked up to the manufacturer project tree are never unhooked, so the tree can keep calling back into a disposed form. Finishing a project folder update also fails if the regular project tree does not exist. Both should be handled cleanly.

The form's Dispose override only disposes `components` and then falls through to the base class. It never detaches the handlers wired to `projectControlTreeMfr1`. That leaves a reference path that can keep the form alive, and events may probably fire into a half-disposed form. There is already a `RemoveEventsForProjectControlTreeMfr` routine. I call it from Dispose when `disposing` is true and the manufacturer tree is non-null. The null check matters because in some configurations the tree may never have been created. I run it before `components.Dispose()` so the handlers are gone before any child teardown.

Separately, `FinishProjectFolderUpdate` calls `projectControlTree1.EndUpdate` whenever updates are enabled and this is not a manufacturer context. It does not check whether `projectControlTree1` exists. If it doesn't, for example late during shutdown or in a setup where that tree was not built, this throws. I add a null guard to the existing condition rather than restructure the method.

A test should dispose the form and confirm that raising the manufacturer tree's events no longer reaches the form. It should also call `FinishProjectFolderUpdate` with `projectControlTree1` null and confirm no exception is thrown.